Updates and deletes on this LINQ to SQL entity in the EVTAVIA.Models namespace fail or get refused, because the mapping has no identity member. Inserts appear to work. The ID column should be recognised as the entity's key so that changes and deletes can be submitted and tracked.

The ID property is mapped as a database-generated identity: the column is "Int NOT NULL IDENTITY" with IsDbGenerated and AutoSync.Always. That means the value is not sent on insert and is copied back into _ID after SubmitChanges. Nothing in the attribute, though, marks it as the primary key. LINQ to SQL treats an entity with no key member as read-only, so it has no way to find the row for an update or delete. Object identity tracking also probably behaves badly without a key.

The smallest fix is to add IsPrimaryKey = true to the existing ColumnAttribute. I would not move the key to some other property, because ID is clearly the identity column. The generated-value and auto-sync settings stay as they are. I still need to check whether any association attributes in the model refer to this key through ThisKey or OtherKey. A test should insert an entity, check that ID is filled in, then change it and delete it through the same DataContext, and check that both operations reach the right row.